The method on StatPersonalManager that counts funding sources for a staff statement has an unclear name, and so does its neighbour that returns the statement's persons. Many forms and reports call them. Readers cannot tell what these calls do. Both should have descriptive names that say what they return, with no change in behaviour.

Here the code calls new StatPersonalManager().cI1tykuRSh0 twice with the current statement's IdStatPersonal. The first call passes an empty List<int>, which counts across all funding sources. The second passes surseFinantare, which counts only the selected ones. Only the unfiltered count is checked against 1 to pick the branch. The name tells a reader none of this, and the same pattern repeats in many forms. I will rename the method to GetCountSursaFinantare, and rename puQtyTNIMK0 to GetPersoaneStatPersonal while I am in the manager, since it has the same problem.

I could add a well-named wrapper and keep the old name, but that leaves the unclear name reachable and lets it spread. A straight rename of the declaration and every caller is cleaner, and the compiler will flag any caller I miss. I still need to check whether anything refers to these methods by string or reflection. The arguments, the branch logic and the overwriting of countSurseFinantare stay exactly as they are. A regression check should confirm that both counts, for the empty list and for a selected list, and the persons list come back the same as before.